FrmPort still carries leftovers: using directives it doesn't need, a ControlCollection field named optList that nothing seems to use, and a redundant cast when filling the port combo box. This is compiler and analyzer noise that hides real warnings. Clean it up without changing how port selection behaves.

In FrmPort the file imports System.Collections.Generic and Ku.util. The port-list code adds portNames to cboPort.Items through an explicit (object[]) cast. There is also a private field optList of type Control.ControlCollection. The cast buys nothing: portNames is probably a string array, which AddRange accepts directly through array covariance. Nothing in this class appears to need the Generic or Ku.util namespaces. I'll drop both usings, the optList field and the cast, after confirming the class never reads or assigns optList. Removing the field is better than wiring it up, because it has no role here.

The comment about filling the list before RefreshAll stays valid, and the call order stays the same. Other files get the same kind of tidy-up: a stray Ku.util import, a throwaway Rectangle initialization, redundant decimal casts, and a vague array name. A build without warnings, plus a check that the saved port is still reselected in cboPort, covers it.